The components that pick interim forces, nodes and bars each repeat the same inline logic for reading the optional identifier input. That logic expands to every item when nothing is given, or else resolves a single item, and then signals a bad identifier. The copies can drift apart. I want one shared way of resolving the identifier input, with no change in what users see.

Right now the force-selection component reads input 1 into an object with DA.GetData. If it gets something, it wraps the result of Selection.Index in a one-element list. If it gets nothing, it builds Enumerable.Range over all interim forces. It then treats a -1 inside the list as the "not valid or out of range" error. The node and bar components have the same shape and differ only in the collection, the match lambda and the wording of the error message. Moving this into a static helper on Selection, next to Index, makes the selection rule live in one place. The helper takes DA, the count and the find delegate, and it returns either all indices, a single index, or null when the identifier resolves to nothing. Returning null is clearer than making callers scan for -1.

The error messages and the force match on anchor point plus the magnitude-times-direction vector stay as they are. Once the helper exists, System.Collections.Generic is no longer needed in each component, so I drop it. The helper file then needs Generic, Linq and Grasshopper.Kernel. A test should check four things: no input returns every index, including an empty list when there are zero items; an in-range id returns exactly that index; an out-of-range or unmatched id gives null and the error; and a matching Force object resolves to its position in Temp.